In GameManager, the loading counters `remainingGamesToProcess` and `totalGamesToProcess` have misleading names. They are set to twice the number of games because each game contributes two images, and they are decremented once per finished image. The names should say that they count images, so that readers stop misjudging how loading completion works.

Right now the setup code sets `remainingGamesToProcess` to `gameDataList.games.Length * 2` and copies that value into `totalGamesToProcess`. `OnImageProgress` decrements the remaining counter and starts `FinishLoading` once it is no longer above zero. The names say "games", but the multiplier and the callback both show that the unit is images, probably two per game. Anyone reading the names would expect a value of N, not 2N, and could easily "fix" the multiplier the wrong way. I'm renaming both fields to `remainingImagesToProcess` and `totalImagesToProcess` and leaving the arithmetic and the completion condition alone, so behaviour stays exactly as it is.

This is a pure rename of private fields, so the only concern is catching every use. That means the declarations, the initialisation block and `OnImageProgress`. I also need to check the rest of the file for other readers of the total, such as a progress display. Nothing outside the class can reference private fields. If there is a test, it should confirm that `FinishLoading` starts only after 2N image callbacks for N games.